Bug reports, suggestions and feedback raised from the add-in currently have nowhere to go. When a user picks "Report a Bug", or the indexer wants to offer feedback after a run with errors, nothing reaches the product team. Instead, a report should open as a mail draft addressed to the product's email, with the report's title, body and files. The user reviews and sends it. Every bug report should also carry the add-in's current log, so that problems can be diagnosed without asking the user for it afterwards.

The add-in's connect path loads options, then adds an anonymous FileListener for the log under the data path's Logs folder, keyed by the short name. Nothing keeps a handle to that listener afterwards, so later code cannot find out which file it is writing. The shutdown path closes forms, the tray and the namespace, then closes the log. The report types probably raise events to ask the host to deliver a report and to gather extra data. Nothing here subscribes to those events, so reports go nowhere.

I'll keep the FileListener in a field so I can read its CurrentFile. On connect I subscribe Report.Transmit and BugReport.Collect, and on disconnect I unsubscribe them before the namespace and application are torn down. The events look static, so a stale handler would otherwise outlive the add-in. For Transmit, the sender is the Report, and I hand its title, body and files to MailItem.SendInteractive with the product email and the add-in name. I don't send silently, because the user should see what goes out. Wiring this in the host, rather than inside the report types, keeps them free of Outlook objects.

For Collect I attach the whole log as the "Log" object. The listener still has the file open, so I open it read-only with FileShare.ReadWrite. If anything fails, such as a missing file or an access error, the report should still go out without the log, so I catch the exception and log it at debug level only. A test should check that "Report a Bug" opens a draft to ProductEmail with a "Bug Report" title and a Log.txt attachment, and that the sent mail keeps both. It should also check that a failing command and the indexing feedback path both reach a draft.